Using the popup size markup extension causes a memory leak. Every element that uses it stays alive for the lifetime of the app, because the app-wide display-changed event keeps referring to it. Pages and popups that are closed should be collectable while resizing keeps working for targets that are still alive.

Right now ProvideValue subscribes an anonymous lambda to the static DeviceDisplay.MainDisplayInfoChanged event. The lambda captures targetObject directly and is never unsubscribed. A static event's invocation list lives forever, so every BindableObject that ever used PopupSizeExtension is rooted, along with whatever it references, which could be a whole visual tree. Each use also adds another handler that keeps running on every display change.

I'll have the handler capture a WeakReference<BindableObject> instead of the object itself. When the event fires and the target has been collected, the handler removes itself from the event and returns. Otherwise it calls SetValue on the resolved target as before, keeping the swallowed exception. For the handler to unsubscribe itself it needs a name, so I declare it as a nullable local first and assign it afterwards.

The handler still captures `this` and targetProperty. The extension instance is probably small, but it also stays reachable until the next display change. Cleanup only happens when the event next fires, which I accept as lazy cleanup.

A test should show that a target is garbage-collected after its last strong reference is dropped. It should also show that a live target still gets updated when the display info changes.